The data-access managers hold needless clutter. Methods in the channel-process manager, and in others, assign a query result to a local variable and immediately return it. Some build an object or an empty list that is never used or is always overwritten. This makes the code harder to read and can suggest fallback values that never happen. Behaviour should stay exactly the same.

In this manager, the method that gets all channel-process records, SelectProbeById and the filtered query each store the mapper's result in a local only to return it one line later. SelectProbeById also creates a ChannelProcessCompleteData named process that nothing reads. The same pattern shows up in the step-temp manager, the operate-record and probe managers, and the recipe manager's fully qualified type names. The initializers mislead in particular. An empty List or a new Step1 suggests a default that callers might see. In fact the value is always replaced by the query result, or the catch block rethrows. I plan to return the mapper call directly and drop the unused allocations. Where a local is still needed, as in SelectByCabNo, SelectOpareteRecord and SelecteAllProbe, I plan to declare it without an initializer and not delete it.

Semantics must not move. QueryForObject still returns null when no row matches, which the existing comments document, and QueryForList still gives an empty list on no rows. Exception handling inside the try blocks stays as is. Leaving a local uninitialized relies on definite assignment, so the compiler will flag it if any path could read it before the query sets it. That check stands in for any new test. Existing tests for null and empty results should keep passing unchanged.